The XL4 data-logging sheet has no automated coverage for reading logged records from the device. Add a test that connects to a simulated XL4 and presses Read on the data-logging sheet. It should confirm that a single logged record is fetched, that the status reports it, and that its text lands in the records box. Without this, regressions in the record transfer go unnoticed.

The existing XL4 tests in this class already connect to a `DeviceStandIn` that answers commands from a scripted state string. They reach into `frmMain` and `guiXL4` through the `Field` and `Call` helpers, and they finish with `DisconnectFromDevice`. Nothing exercises the data-logging sheet. I plan to follow the same pattern. The script has to cover the clock read that happens on connect (reply to 02). Then come the request (E5, empty reply) and one record on E6. The record is a leading count byte of 01, meaning none remain after it, followed by five zero bytes and the record text padded with `Hex(..., 23)`. Last is the acknowledge on E7. I also need to set `ledOffline.SuccessState` so the sheet thinks the device is online before I call `btnRead_Click`.

The read probably runs off the UI thread and updates `lblStatus` asynchronously. I install a plain `SynchronizationContext` and disable `WindowsFormsSynchronizationContext.AutoInstall` so the posted callbacks actually run without a message pump. Then I poll the label for up to 50 tries of 100 ms rather than relying on a single fixed sleep. The assertions pin down the exact status text "1 records read" and the trimmed contents of `txtRecords`. That checks both the count handling and the record decoding. The new method needs to go inside the class, before its closing brace.